Date-range filtering in the search query builder has two problems. A "from" date leaves out items modified exactly at midnight on that day, although the start date should be inclusive. A "to" date in the future (past tomorrow plus an hour) builds a nonsense bound that mixes default year and day with the date's month. Future end dates should simply reach tomorrow.

Right now, when DateFrom is set, the condition compares System.DateModified with a strict ">" against the formatted midnight of DateFrom. So an item stamped exactly at that midnight falls out of a range the user expects to include it. Changing it to ">=" makes the lower bound inclusive. I'll also update the comment to say so. I'm not touching the DateTo comparison here.

The bigger problem is in parseTime. Any date after DateTime.Now.AddDays(1).AddHours(1), or one equal to DateTime.MinValue, goes to the else branch. That branch builds the string from defaultYear and defaultDay but still takes date.Month. A far-future DateTo therefore gets a date assembled from mismatched parts, which can even be invalid, such as a default day that doesn't exist in that month. The fix is to use defaultMonth there as well, so the fallback is the default date as a whole. Callers probably pass tomorrow as the default for DateTo, so I'll confirm that at the call sites.

Tests should cover three cases:
- An item at exactly midnight of DateFrom is matched.
- A DateTo years ahead produces the default date, not a hybrid.
- A date inside the window still keeps its own parts.